The test engine's send and click commands reach things a real player never could, so tests pass for flows that would not work in the game. A send to a method nobody implements, to a misspelled method, or to an object that is switched off should behave as Unity does: log "Error: SendMessage <name> has no receiver!" and change nothing. A click on a button the player cannot use, such as a locked skin's Choose or a sold-out shop slot, should fail with an ArgumentException. Existing tests that relied on the lenient behaviour need updating.

Today the engine's send and click are probably lenient. A send seems to find a matching method regardless of the target's active state, and a click on a button seems to fire its handler whether or not it is interactable or visible. Some tests have come to depend on this. MenuTests sends ShowSkins to /Canvas/Title, which probably has no such receiver in the scene. ShopTests checks a BuyBtn's interactable flag directly instead of trying to click it. I want send and click to follow what Unity and a player allow: active objects only, existing methods only, interactable controls only.

For a bad send I follow Unity's own reaction. It logs an error line and carries on, so one test can check two bad sends at once. One target is /Canvas/ModalController/ModalMoney WatchVideo, which should be unreachable while that modal is closed. The other is a typo, ShowShop → ShowShopp. For a bad click I throw an ArgumentException, because a click the player cannot make is a mistake in the test script, like a wrong path. It should not pass quietly. Calls that worked only through the leniency move to the real route. The skins panel now opens via "send /Canvas OpenPanel /Canvas/Skins", matching the other panels. SceneryTests and GameOverTests click the HeadStart button instead of sending UseHeadStart to BonusManager.

The new test pins down several things. The two bad sends log exactly the two error lines. WatchVideo grants no star points. Clicking Choose on the locked Skin_friday throws and leaves selectedSkin at DefaultSkinNames.None. In the level-unlock test I also check that the ModalWindow for a new mission slot appears. I check that its CenterBtn is reachable by a real click and lands on /Canvas/Missions.